The screensaver opens but never shows the album's pictures: the screen stays blank where a photo should fade in. The pictures in the album owners' folders should fade in and fill the screen until the screensaver is closed. The slideshow in the client has the same texture code and needs the same fix.

Today the Texture class binds its texture name and uploads the scaled bitmap with glTexImage2D as BGR data. It uploads only level 0 and never sets a minification filter. OpenGL's default GL_TEXTURE_MIN_FILTER expects mipmaps, so with one level the texture is incomplete and sampling gives nothing usable. That fits the blank screen. I'll set GL_TEXTURE_MIN_FILTER to GL_LINEAR right after glBindTexture and before the upload, so that single level is enough. I could build mipmaps instead, but each slide is shown about once at roughly screen size, so the extra upload work and memory buy little. I also need a constructor on Texture that stores the invoker, handler, index and zoom direction. It reads GL_MAX_TEXTURE_SIZE into mMaxTextureSize, probably so the scaling step can cap the bitmap size. That query needs a current GL context, so callers must construct Texture on the GL thread. That still needs a look.

The client's Texture gets the same two changes. The entry point stops wrapping the screensaver in Application.Run or ShowDialog and just constructs it. A test should point the ScreenSaverAlbum registry value at a temporary album. The album holds an owner folder with a picture and a .thumb.jpg, plus a loose top-level jpg. The test should check that only the owner's picture ends up in mFilePaths, and that after the fade the centre pixel of the form is red. Afterwards it should close the form and restore the registry value.